The economy tests miss a few things a player sees. The coin shop should say that any purchase disables ads, and it should stop saying so once ads are off. A player who turns reminders back on should get a reminder scheduled when they close the app, but no test checks this. The board printout is also getting wider columns, so the expected board row in the hammer test has to match the new layout, or the test breaks.

The hammer test checks a printed board row with cells spaced for the current column width. The board printer is moving from a pad of 7 to a pad of 8 for both cells and column numbers. So the string " 3 R      Ob1    Bb1" no longer matches. I only need to re-space it to the new width. The cell contents stay the same.

In the coin purchase test, I want to check the ad text on both sides of the purchase. Once the shop has loaded (BuyButton2 shows "$4.99"), I assert that lblPursheCoin reads "Any purchase disables ads!". After the purchase, the test already checks that AdsManager.AdsEnabled is false. At that point I dismiss the confirmation with btnOk, close the shop with CoinsClose, and reopen it from the gold panel. Reopening loads the shop again, so I wait on lblLabelCoin showing "Buy coins" before asserting that "disables ads" is gone. Checking that text too early would pass just because the shop had not loaded yet.

The notification test currently ends with the app paused, no pending notifications, and a last record of "CancelAll". From the test's flow, the toggle is probably off at that point. The case still missing is the reverse: the player turns tglNotiffier back on and then closes the app. The console program is changing so that leaving it calls Application.Quit, the same way a player closes the app. So the test should go through Application.Quit, not another pause. Asserting Single on StandInPending pins down that closing schedules exactly one reminder and does not stack duplicates.